The internal abstract member on the image mask base class in Mivoza.Pdf.Graphics is called OpenPath, yet it opens no path. It returns the object written under an image's Mask or SMask entry. That name misleads anyone reading or extending the mask classes. It should be renamed so the name says what the member returns, and nothing else should change.

Today the abstract base declares `internal abstract PdfCosObject OpenPath()`. Its own doc comment says it returns the object written under the image's Mask or SMask entry, and that the object may be null, in which case no mask entry is written. There are two overrides. One builds a `PdfCosArray` (`maskCosArray`). The other just returns `this.maskObject`, which is taken from the source image's `FormatFile`. The image writer calls `this.mask.OpenPath()` and writes a mask entry only when the result is non-null. A separate stencil-mask path calls `stencilMask.OpenPath() as PdfCosStream`. "OpenPath" reads like path construction, which is a real concept in PDF graphics, so the name is actively confusing. I'm renaming it to `GetMaskObject`, which matches the doc comment.

Because the member is internal, this is a pure rename across the assembly with no behaviour change. I have to update the abstract declaration, both overrides, and the two call sites: the `this.mask` one in this file and the `stencilMask` one in the other file. I also need to check that nothing else in the assembly still calls the old name. It probably would not compile if something did. The existing tests for masked and stencil images should pass unchanged. They should keep confirming that no Mask or SMask entry is written when the mask object is null.